When restoring the IO Libraries registry configuration from backup, a failure to write any entry is silently swallowed. The backup directory is then deleted anyway, so the saved configuration is lost for good. If anything fails to restore, the backup should be kept so it can be retried or recovered by hand.

The restore routine walks the rows of the IORegEntries table and then the RegValueNames table. Each write sits in a try block whose catch of System.Exception is empty. After both loops it always calls Directory.Delete(bakdir, true). So if one key could not be opened or one value could not be written, perhaps because of permissions, nothing records it, and the only copy of the data is removed. I track the failure with a local boolean that starts false. Both empty catch blocks set it to true, and the delete runs only while it is still false.

I keep the per-entry swallowing so that one bad entry does not stop the rest from restoring. I am also not rethrowing, because the routine probably runs unattended. A test should check two things. After a clean restore, bakdir is gone. When even one entry from either table throws, bakdir and its contents remain on disk.